HeroFightReadyState is hard to read and review. Nearly every condition is first stored in a throwaway bool (flag, flag2 … flag6) and then tested on the next line. Some of these names actively mislead: heroHealth holds isInHouse or isDead, not a health value. This repeats across OnEnter, OnStart, OnResume, OnWake, OnRestart, the update handlers and both target-validation routines. I want each condition written directly where it is tested, so the state's rules can be read at a glance. The hero AI's behaviour must not change at all.

Right now each decision in HeroFightReadyState goes through a local. OnEnter, OnStart, OnResume, OnWake and OnRestart each compute `flag = this.heroManager.target != null` and then `flag2 = this.target == null` before branching. If there is still no target, they log and change to NpcBehavior.patrol. The two validation routines check the target in the same way. They call TryGetComponent for MonsterManager and test for the grab state and isDead. They call TryGetComponent for HeroManager and test isInHouse, a heal target already at full scaled hp, and a shield target that is dead. The three update handlers store TryBeginReady() and IsReadyOver() in locals before testing them. None of these locals is used a second time.

The trouble is readability, not correctness. The locals add nothing, and heroHealth and heroHealth2 name the wrong thing. A reader has to jump between the assignment and the test to learn what is being checked. That is exactly where a future edit could slip, such as reordering the grab and dead checks. Putting each expression straight into its if makes the exit conditions of the ready state readable at once.

I'm keeping the change purely mechanical. Merging the repeated target-recovery prologue of the lifecycle methods into a helper is tempting. So is folding the five "clear target, go patrol, return false" blocks into one. But those would reshape control flow and the ordering of the Debug.Log calls, and I want this pass to stay easy to verify line by line. Those ideas can come later on their own. The same goes for the string-table calls: they stay exactly as they are.

I need to confirm that each inlining keeps the same meaning. Every removed local is assigned right before the if that reads it, with no side effect in between, so evaluation order does not change. The compound conditions for heal and shield keep `&&`, so ComputeScaledStat still runs only when attackType is heal, and the isDead read only when it is shield. `TryGetComponent(out MonsterManager monsterManager2)` moves into the if condition. The component call still happens once, and in C# an out variable declared in an if condition stays in the enclosing block's scope. So later uses of monsterManager2 and heroManager still compile the same way. The local heroManager still shadows the field, which is why every field use is written `this.heroManager`. I'll keep that prefix everywhere. The validation branches must keep their different side effects. The first clears this.heroManager.target and changes to patrol. The second only logs and returns false.

The wider cleanup touches neighbouring classes too. Dropping redundant `base.` and repeated `GetComponent<HeroManager>()` calls, and passing method groups instead of `new System.Action(...)`, mostly follows the same spirit. I'll keep this file consistent with that style. I'll also check that nothing else depends on these locals, which it can't, because they are method-local.

Tests should pin down the behaviour, not the form. With no target, each lifecycle entry point should end in patrol. A grabbed or dead monster target should clear heroManager.target and switch to patrol in the first validation. In the second validation (probably TryBeginReady) it should only return false. A healer whose hero target is at or above the scaled max hp should drop the target. A shielder whose target is dead should drop it too. A target in a house should be rejected. Once IsReadyOver() is true, the update path should go to NpcBehavior.fight. Running these before and after should show identical results.